Marking an appointment as completed wipes out its recorded check-in time. The in-time ends up equal to the out-time, so the record no longer shows when the visit began. Completing an appointment should set the out-time and leave the original in-time alone.

In the completion path of the appointment model (the MarkAsCompleted handling), the code finds the appointment by AppointmentId. It then assigns checkResult.InTime = obj.OutTime before also setting OutTime, Status and IsMarkAsCompleted. That looks like a copy slip: both time fields receive the out-time. A caller such as MarkAsCompletedById that sends OutTime and Status but no InTime therefore overwrites the stored in-time. The fix is to take obj.InTime when the caller sends one and otherwise keep the stored value. I prefer this to simply dropping the assignment, because a client that does send a corrected in-time should still be honoured.

The test should pin this down. The appointment's in-time is 10:28, and after completion at 11:25 it must still read 10:28 alongside the new out-time, status "Completed" and IsMarkAsCompleted "Yes". I'll extend the existing tuple assertion to cover InTime.